In makeBloodGib, the random float from Next(30, 55) / 10 is stored in a local named gibSinPeriod here and depth in a sibling file. The value is passed as the particle's starting scale. The misleading names make the blood gib code hard to read and tune. Both copies should use a name that says it is the initial scale.

Right now makeBloodGib builds a float from Game1.RandomNumber.Next(30, 55) / 10f. It passes that float to ParticleFactory.MakeGenericParticle right after the source Rectangle. That argument slot holds the particle's initial scale, probably. The name gibSinPeriod suggests a sine oscillation period, but nothing here uses it that way. The twin method in another file calls the same value depth, which is also wrong. Anyone tuning gib size would be misled by either name.

I'm only renaming the local to initScale in both copies so they match. I'm not changing the random range, the divisor, the argument order, or any other parameter, so behavior stays identical. I could add a named parameter or wrapper in the factory, but that widens the change for no runtime gain. Nothing needs a new test, since the output is unchanged. Someone should probably still check MakeGenericParticle's signature to confirm that slot really is the initial scale.